Many parser error messages are vague. For example, "Component not found.", "Column not found.", "Wrong value type." and "Dialog item not found." never say which component, column, type or dialog item is involved. Users who hit these errors have to guess at the cause. The messages should name the specific items involved, such as the offending name, the expected and actual type, or the dialog and item, so the error can be acted on straight away. Some messages need one detail, others two or three. The message keys themselves should stay the same, so that existing lookups keep working.

Each property in this resources class, such as COMP_NOT_FOUND, DA_COLUMN_NOT_FOUND, WRONG_VALUE_TYPE and DLG_ITEM_LINKED_TO_OTHER_DIALOG, returns a localized string looked up by key. Its summary comment quotes the current English text. Today those texts are bare sentences ending in a period, like "Component not found." or "Keyword preceded by.". There is nothing in them to carry the specific name, type or location that caused the problem. The result is an error that confirms something is wrong but not what.

The need is to let each message carry context. I want to keep the property names and keys unchanged. Code that reads Resources.COMP_NOT_FOUND or Resources.SV_MISMATCHED_ANSWERTYPE should keep compiling, and only the string values should change. Composite-format placeholders fit that: "Component not found: {0}", "Answer suggestion column missing: {0}, {1}", "Mismatched answer type: {0}, {1}, {2}". Callers can then fill in the details with string.Format. The alternative is to build messages by concatenation at each call site. That would scatter the wording across the parser and leave translators with fragments, so it is worse.

The number of placeholders follows what each error naturally refers to. Single-subject errors get one: COMP_NOT_FOUND, DA_RECORD_FIELD_NOT_FOUND, UNDEFINED_VALUE_TYPE, MAX_RECURSION_DEPTH_EXCEEDED, the KEYWORD_IN_* family. Pairs get two, either a thing and its container or an expected and an actual type: WRONG_COLUMN_TYPE, WRONG_EXPR_TYPE1, DLG_ITEM_NOT_FOUND, INS_TPL_REPEAT_CONTEXT_NOT_FOUND, OPER_PRECEDED_BY. Three-way cases get three: ANSWER_SUGGESTION_COLUMN_INVALID_TYPE, DLG_ITEM_LINKED_TO_OTHER_DIALOG, SV_MISMATCHED_ANSWERTYPE. The summary comments in this class echo the resource values, so I update them to the new wording. That keeps IntelliSense honest about how many arguments each message expects.

The risk sits at the call sites. Any code that uses one of these strings directly, without formatting it, will now show a literal "{0}" to the user. Any string.Format call with fewer arguments than the message needs will throw a FormatException at the moment an error is being reported, which is the worst time to fail. I still need to look at every usage of these properties. I need to confirm each one formats the string and passes arguments in the order the text implies, for example expected type before actual type if that is how WRONG_VALUE_TYPE reads. Where the resource value is the source of truth, the English text and any localized variants need the same placeholders. Otherwise a culture-specific lookup could return a string with a different argument count.

There are a few edge cases. Arguments that are null format as empty, which leaves a dangling ": " or ", ". That is tolerable, but callers should pass something meaningful. Names containing braces are fine as arguments but must never be placed in the format string itself. Messages like "Keyword preceded by: {0}" read a little oddly with the colon. I am keeping the original phrasing and only appending the details, so existing wording stays recognizable.

For tests, I want one check per changed key. It should format the string with exactly the argument count the message implies and assert two things: no exception, and every argument appears in the output. A stricter test can scan the resource text for the highest placeholder index and compare it to the count each caller supplies, so a future edit cannot quietly add a placeholder no caller fills. It is also worth checking one representative error end to end, such as an unknown component, to confirm the name actually reaches the user.